The reports form does not build: the same byte-buffer fields (the compressed and uncompressed E2 images and the variant byte arrays) are declared in several parts of the FrmReports partial class. They also still carry COM SAFEARRAY marshalling, although decoding is now done in managed code. The form should compile and decode report data as before.

This part of FrmReports declares uncompressedE2 and four variant buffers (varByteArray for the concatenated text, varByteArray1 for the weights, varByteArray2 for the zone configuration, varByteArray3 for the ES type array), each tagged MarshalAs SafeArray. Other parts of the same partial class declare uncompressedE2 again, alongside compressedE2, the Focus variants, varByteArray and varByteArray1. VB merges partial parts into one class, so these repeats are duplicate member declarations and the build fails. The attribute also meant nothing on a class field. Its only stated purpose was handing buffers to the DECODEUTILLib COM objects, and the new Decoder module takes plain Object and IntPtr arguments instead.

I could keep one marshalled copy in a single part. But the attribute has no remaining purpose, so I am dropping these declarations from every part. I still need to check that each routine here that fills or reads these buffers, especially varByteArray2 and varByteArray3 in Get_Gfid_Value_Zones, still resolves, probably to a single declaration or a local. The test should be a clean build, plus a report run confirming that zone and feature values decode the same as before.